Some local variable names in the stair command code are meaningless or misleading. A flag named m020Splitter decides whether a U-shaped run with at most two flights takes the L-shape path, and a variable named plop holds the first left-hand support angle plan that is printed for debugging. Names like these make the code hard to read and review. I want them replaced with names that describe what they hold, with no change to behaviour, output or messages.

Today the command works out whether to use the L-shape assembly path with a boolean named m020Splitter. It is true when the run kind is UShape and FlightCount is at most 2, and it is ORed with the LShape case. The name says nothing about that condition, and the nearby comment already explains that a U-shape with more flights falls through to the straight-run calculators. Further down, the first accepted support plan with IsLeft set is stored in a variable named plop and then used to print the GARNEFEN diagnostic line: tread index, length, inward and downward vectors, and the reverse-system flag. Where these names come from is unclear. They carry no meaning.

I am renaming the flag to twoFlightUShape and the plan to firstLeftPlan. Those names state the condition and the selection directly. I could add comments or pull the condition into a helper, but the condition is one line, and a helper would spread the logic for no gain. A plain rename keeps the semantics the same: the same <= 2 bound, the same FirstOrDefault on IsLeft, the same null check, and the same message text and format strings. Only the interpolated identifiers change, so the written output stays byte-identical. Related files are getting the same kind of cleanup in this pass (franking, stru, darting, arbs), so this file fits that work.

Both variables are method locals, so no other code can refer to them. I still need to check that neither new name clashes with another local in the same enclosing scope. There is nothing new for a test to prove. Existing tests that exercise L-shape and two-flight U-shape routing and the debug plan output should pass unchanged, and a clean build confirms the rename is complete.